The map presentation model has naming problems that make it hard to read and maintain. There is a misspelled method name. Some backing fields do not match the properties they back. In the view-framing routine, lat/lon names are used for values that are actually metre coordinates. An unused discard variable is declared with a name, and a temporary variable is redundant. Other presentation models have similar leftovers. The goal is consistent, correctly spelled and accurate naming, so the code says what it does. Runtime behaviour must not change.

Right now `ModeloApresentacaoMapa` works, but its names mislead. The method that loads continuous telemetry is `PrencherTelemetriasContinuas`, a misspelling of "Preencher". The backing fields for `ErroEntreLinhasDe` and `ErroEntreLinhasAte` are `errodistLinha` and `erroDisLinhaAte`. These match neither the property names nor each other, so a reader cannot easily link them to their properties. In the telemetry routine, `utmFirsPoint` is misspelled. The routine also assigns the result of `CadastrarLayerImutavel` to a local `identidadeLayerImutavel` and then immediately copies it into the field `identidadeMapaLayerImutavel`.

The most misleading spot is the framing code. It first converts the work contour to UTM and then to a metre polygon with `ToUtm(...).ToMetrePolygon()`. After that it takes X/Y minima and maxima and combines them with `telemetriaMinX` and the related values. Despite this, the variables are called `minLatPath`, `maxLonPath` and so on. X is stored in the "Lon" names and Y in the "Lat" names. Someone could easily think these are geographic degrees and pass them to something expecting lat/lon. I'll rename them to `minXPath`, `maxXPath`, `minYPath` and `maxYPath`, keeping the same mapping: X gets the X extrema and Y gets the Y extrema. The values passed to `LigarVistaAerea` must stay in the same order: minX, minY, maxX, maxY. The local `Padding` also becomes `padding`, following the usual camelCase for locals.

I'm choosing a pure rename over anything more ambitious. One could extract the bounding-box logic into a helper, or flatten the if/else. However, the stated aim is readability with no change in behaviour, and keeping the control flow as it is makes the change easy to review. The only structural edit is dropping the redundant temporary and assigning the awaited `CadastrarLayerImutavel` result straight to `identidadeMapaLayerImutavel`. The null check that follows stays the same, so the early return still happens when registration yields nothing. In `TryGetValue(out sessaoDoDispositivo, out var x)` the warning variable is never used, so it becomes a discard.

There are edge cases to watch. `PreencherTelemetriasContinuas` is private, so besides its definition it only needs renaming at the call site in the initialisation lambda. I should still search for other references, such as reflection or string-based ones, although that seems unlikely for a private method. The field renames are also private. `OnPropertyChanged(nameof(ErroEntreLinhasDe))` uses property names, which do not change, so bindings are unaffected. The equality guards and the calls to `OnErroEntreLinhasDeChanged`/`OnErroEntreLinhasAteChanged` keep their order. The defaults of 5 and 10 carry over unchanged.

The same cleanup applies in sibling presentation models. Examples are using discards for unused warning outputs, replacing `System.Math`/`System.String` with the short forms, removing the `$` from interpolated strings that have no placeholders, and renaming things like `consulta1` and `alarmesFiltered1` to descriptive names. In the home-screen model, the method names `TaskBtndadostrabalho`/`TaskBtnInstalar` and `GetNumeroDeSeriaDispositivo` need their definitions renamed together with their call sites, or the build breaks. Comments written in French can become Portuguese to match the codebase. Passing `default(CancellationToken)` explicitly can probably be dropped if `Send` defaults it. I'd confirm that overload before relying on it.

A test should pin down that nothing observable changes. For the map model, given a contour and telemetry extents, the `LigarVistaAerea` message should receive the same four padded bounds in the same order. `AlterarDistanciaDeVizualizacaoLayerImutavel` should receive the larger of the height and width padding amounts. Setting `ErroEntreLinhasDe` or `ErroEntreLinhasAte` should raise PropertyChanged only when the value actually changes. A build plus the existing tests should catch any missed rename.